Two login-flow bugs need fixing. On the dev login screen, tapping the background while the normal username/password form is showing still triggers the auto-login callback, so a stray tap can log the user in or break the manual flow. In the Evvorio account flow, passwords and usernames containing characters such as "&" are placed into the request URL unescaped, which corrupts the query. Registration also reads the credentials back from the form when the reply arrives, so editing or cancelling the form in the meantime saves the wrong credentials. Registering and logging in should work with any characters.

Right now the background click handler in DevSDK_LoginUI always calls doAutoLoginCallback, even when the auto-login group is not active. The comment says a tap on the background while waiting should count as pressing the button, but that only makes sense during the auto-login wait. I'll guard the call with groupAutoLogin.activeSelf rather than removing or re-registering the listener, because the listener is set up once and the group's visibility already tells me which mode the screen is in.

EvvorioHelper.GetEvvorioUrl builds the signature from the raw args and then formats the same raw args into the query. A "&" in a password splits the parameter. I'll escape each arg with Uri.EscapeDataString only for the formatted query and keep the signature over the unescaped values, assuming the server verifies against decoded values; I'll need to confirm that. In EvvorioSDK_Register the success callback re-reads ctlUserName and ctlPassword. I'll store the exact username and hashed password that were sent, as lastBindUserName and lastBindPassword, at request time, and use those in the callback. That makes the result independent of what happens to the UI after the request goes out.

For tests, the dev-login test clicks the background while the form is shown and asserts the LoginGroup survives and only the expected events fire. The register test uses passwords containing "&" ("pw1&a", wrong attempt "pw1&b") and presses cancel right after submitting. It then checks that registration succeeds, the wrong password is rejected, and the right one logs in.